The map form's own event handlers no longer line up with the map preferences. Map colours, F-scale and month colours, show flags, intensity sliders and layer handles are reached through MapPrefs elsewhere in the form, but the load routine, checkboxes, sliders and colour buttons still use bare names. The project should build again and the window should open as it did: layers loaded, colour boxes showing the stored preference colours, and each checkbox, slider and colour picker updating the preference that the map drawing actually reads.

Today this part of the form works on the preferences through bare names. The load routine builds every colour button and F-scale checkbox from a three-element array with Color.FromArgb: MapCityColor, MapColor, F0Color through F5Color, and Month0Color through Month11Color. It also sets TrackBar3 from animRate. The checkbox handlers write ShowTornado, showDamage, ShowInjury, ShowDeath, ShowTornadoPaths and the ShowForces entries. The sliders write CityIntensity, CountyIntensity, DeathIntensity and InjuryIntensity, and the label routines clear labels by hndCities and hndCounties. The rest of the form, including layer setup, city labels and county shading, already reaches the same data as MapPrefs.hndCounties, MapPrefs.MapCountyColor and so on.

The cause is that the settings now live on the MapPrefs holder, and these handlers were never moved over. The bare names probably no longer resolve, so the form does not compile. If some of them do still resolve to leftover fields, that is worse, because a checkbox would set a flag the drawing code never reads. For example, showTornadosSelected would be passed a ShowTornadoPaths that the path checkbox does not update.

I could bring back module-level copies or aliases under the old names so that this file stays as it is. That would leave two sources for each colour and flag. Keeping them in step would depend on every writer, and the start-up test reads frm.MapPrefs.MapColor directly. So I am qualifying every use in this file with MapPrefs and leaving the logic alone. The order stays the same: GetRGB writes the array before SetAllColors runs. The threshold arithmetic and the grey-level clamping in the city slider are unchanged, and so is the use of TabPage1.BackColor for unchecked F-scale boxes.

There are a few edge cases. GetRGB fills MapPrefs.MapLakeColor and MapPrefs.MapColor. If it only writes elements, an array field works directly. If MapPrefs exposes these as properties and GetRGB replaces the array ByRef, VB would write back through the property setter, and if MapPrefs is a structure the write could be lost. That still needs a look. FromArgb throws outside 0 to 255, so the stored arrays must stay in range. chkShowPaths has a Click method with no Handles clause and a CheckedChanged handler, and both have to point at MapPrefs.ShowTornadoPaths. The chkCountyNames box in the load routine and the county-pop handler share the county colour, and both need the qualified array.

Other things have to change for the build to succeed. The layer toggles index the handles as hndCounties(0) and similar, although the handles are single values everywhere else, so those indexes go. Several ActiveX property assignments, such as ShapeLayerLineWidth, ShapeLayerFillColor, ShapePointColor and ShapeFillColor, should use the set_ accessor form that the city-slider code here already uses. A test helper then has to open the window on a temporary copy of the data, pointed to by DRIVE_C.

The test should check that opening the form loads every shapefile with shapes. World and cities should be visible, while counties, roads, rivers and lakes start hidden. A pixel near Oklahoma should match the map colour built from MapPrefs.MapColor, and btnMapColor should show that same colour. chkF3 should show 244, 215, 1. The state tree should read "All States" at node 0 and "Oklahoma" at node 40, with Oklahoma checked. Together these confirm that the load routine really reads the preference arrays.